The client's support-information class still sits in the CALBEREL.GarveNix namespaces, while the client code is moving to CALBEREL.XPhone. Until it is renamed, this class and its neighbours don't line up with the XPhone model types, and the build is inconsistent. The class should live in CALBEREL.XPhone.Classes.

This class gathers client information for support cases. It is declared in CALBEREL.GarveNix.Classes and imports CALBEREL.GarveNix.Model and CALBEREL.GarveNix.Extensions. The sibling classes (the window-position logic, the serializable position type, the vector icon reader) are moving to CALBEREL.XPhone.Classes. So I am switching the namespace to CALBEREL.XPhone.Classes and the model import to CALBEREL.XPhone.Model.

I am also dropping the GarveNix.Extensions using. Elsewhere the LogError extension call becomes Log.Common.ERROR with an array of arguments, which suggests those extensions are going away. I still need to check this file's body for calls that relied on that namespace, such as LogError or other helper extensions. If any exist, I have to rewrite them against the Atlas log API, otherwise the file won't compile. The summary comment still says "GarveNix client". Whether to reword it is separate, and behaviour doesn't change. A successful build is the main check. A quick test should confirm that the support-info gathering still returns the same data.